The TCP listener that answers "GETREGNUM" requests misbehaves in two situations. When a client disconnects, the read loop never stops and keeps spinning on empty reads. When the form closes while the listener is waiting or reading, an exception is thrown out of the listening code. The listener should end quietly in both cases so closing the app or dropping a client causes no errors.

Right now the method blocks in myListener.AcceptTcpClient, takes the stream, and loops forever on ns.Read. It echoes the bytes back only when the text is exactly "GETREGNUM". When the client closes, Read returns 0. The iRx > 0 check skips the switch, but nothing leaves the loop, so the thread sits calling Read on a finished stream indefinitely. Separately, if the form closes while the thread is in AcceptTcpClient or Read, the listener or stream is torn down underneath it. The resulting exception propagates out of the method unhandled, probably on a background thread.

I want two small things. First, an else branch that breaks out when iRx is 0, so a disconnect ends the loop cleanly. Second, a try/catch around the accept and the whole loop that swallows the exception raised when the form closes the listener or stream. I'm catching broadly rather than picking specific socket exception types. A form shutdown can surface as different exceptions depending on where the thread is blocked, and here the only useful reaction is to stop. I'm not fixing the message-framing limitation the comment notes, since it is a separate issue. A test should check that a client disconnect ends the method, and that stopping the listener during accept or read raises no unhandled exception.